The output channel data code no longer builds against the reworked channel and sync-group code. Channel initialization calls the channel default-reset with its old signature. The EQ sync handler indexes each channel's EQ band list, and the saved origin values, directly with the band number from the setting, which the compiler no longer accepts. EQ sync across grouped output channels needs to compile again and behave as before. Q and frequency are copied exactly. Gain is copied exactly, or offset from each receiver's stored baseline when the group uses relative policy.

Right now, when an output channel is set up, the code attaches FilterDataChanged to both the high-pass and low-pass filters. It then calls chd.SetDefault() with no arguments. After that it wires up link status so that the full sync group takes precedence over the gain group. In the EQ sync handler, setting.No indexes ch.EQDatas and the EQDatas of the channel snapshot held in SaveChannelOriginValue of the active SyncGroupViewModel<OutputChannelData>. The sending channel's baseline band is read once before the loop. Then each receiver in the list from GetWillSyncChannel gets QValue, Gain, Frequency or a Batch update.

Both call sites broke because of surrounding changes. The default-reset now takes a boolean, so the bare call no longer resolves. I need to check what that flag controls before choosing a value. Probably it decides whether the reset has side effects such as notifications or pushing values out. During construction, before the channel is fully wired, I want it off, so I pass false. The indexing problem is probably a type change: setting.No is no longer an int, likely unsigned like the uint channel keys in SaveChannelOriginValue. A list indexer needs an int, so setting.No no longer converts implicitly.

I could make setting.No an int again. But it probably changed type on purpose to match the other unsigned channel and band numbers, and reverting it would spread the problem elsewhere. Another option is a local int read once at the top of the handler. That would be tidier, but an explicit (int) cast at each index keeps the edit as narrow as possible. I cast in the baseEQ read, in every case branch, and in both relative-mode receiver calculations. That way the sender baseline and the receiver baselines read the same band. Band numbers are small, so the narrowing cast cannot overflow in practice. An out-of-range band still fails with an index error, as it does now.

The other pieces are already in progress. The filter and EQ sync groups get their own StartSync, SetDefault and snapshot methods, which rebuild SaveChannelOriginValue per channel. The base sync group raises PropertyChanged itself, and the group-type enum gains alias members. The handler here depends on SaveChannelOriginValue being filled for every receiver's OutputChannelNo before a Gain or Batch event in relative mode, so I still need to confirm StartSync runs first. I should also look for other callers of the default-reset and other unguarded uses of setting.No as a list index.

A test should sync two or three output channels in one group and change the Q, frequency and gain of a chosen band on the sender. It should check that the same band index changes on every receiver and no other band does. With RelatePolicy on, each receiver's gain should equal its saved gain plus the sender's change, computed from the snapshot and not from the live value. A Batch event should copy Q and frequency exactly while offsetting gain. Another test should confirm that constructing a channel still leaves filters and EQ at their defaults.